The game is built against the old XNA 3.x sprite and storage APIs and Windows-only native calls, so it does not compile or run on a Linux/MonoGame-style stack. This menu screen opens its sprite batches with the removed three-argument overload of Begin (SpriteBlendMode, SpriteSortMode, SaveStateMode). It also builds the credits file path with a hard-coded backslash. The screen should compile against the newer API, render with the same alpha blending and back-to-front sorting as today, and find credits.txt on platforms whose path separator is not a backslash.

Right now Draw opens ForegroundBatch three times using SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. The first pass draws the Sky_Bg texture, the second is an empty Begin/End right after the particle-system draw, and the third comes after bloom and draws the UI. In the newer API SpriteBlendMode and SaveStateMode no longer exist. Begin now takes a sort mode followed by a BlendState. State saving is gone altogether, so SaveStateMode.None has nothing to map to and I can simply drop it.

For the blend state, I pick BlendState.NonPremultiplied rather than the new default AlphaBlend. The old AlphaBlend mode assumed straight (non-premultiplied) alpha, and our textures and tint colours, such as the sky tint built from explicit byte channels, are authored that way. Using the new AlphaBlend would assume premultiplied alpha and brighten translucent edges. The other screens being ported get the same Begin(sort, NonPremultiplied) form, which keeps them consistent. The sort mode stays BackToFront on all three calls so layer depths keep their current meaning. I leave the empty second batch alone, since removing it is outside the scope of a port.

The credits loader joins TitleLocation with "Content\\credits.txt". On Linux that backslash becomes part of the file name and the StreamReader fails to find the file. I switch to the Path.Combine overload that takes separate segments. A useful check is that the credits screen loads its groups on a non-Windows build. The Sky_Bg background and the menu overlays should also still look the same visually, with no halos.